RemoteVars claims to be remote-tunable, but today it only ever returns the defaults shipped in Resources/remote_vars.json. Values set in Swrve's user resources are ignored, so designers cannot retune settings such as game time without shipping a new build. Swrve's value should win wherever Swrve gives one.

Right now Get<T>(group, key) calls Find(group, key) against the bundled JSON defaults. If nothing is found it warns and falls back, and nothing remote is ever consulted. Swrve is already launched through SwrveLauncher, and its ResourceManager exposes GetResourceAttribute(resource, attribute, default). I can map group to resource and key to attribute, and pass the local default as the fallback. That way Swrve overrides only where it has an attribute, and everything else keeps the JSON value. I guard the lookup with SwrveLauncher.IsSDKInitialized so early reads, and builds where the SDK is absent, still work on defaults.

Values read before Swrve's resources arrive stay stale. So the launcher in the app controller needs a resources-updated callback that tells consumers such as HolidayEventController to read their values again. A test should show that a UserResources entry overrides one group while another still comes from the defaults.